Opening the f演習 practice form crashes before anything appears. The first board is drawn while the form loads, and that happens before any problem has been generated, so the problem image is still empty at that point. The form should open normally and show the board, the beads and the frame. The problem image should appear once a problem exists.

The board-drawing routine draws the beads, then the problem image taken from PictureMon.Image, then the frame on top. It reads Himg.Size.Width and Height with no check. It assumes the image is already set, and the existing comment says exactly that. But PictureMon.Image is only assigned by 問題作成, and f演習_Load draws the first board before 問題作成 runs. On that first draw Himg is Nothing, reading its size throws, and the load fails.

I could reorder the load so 問題作成 runs before the first draw. That would change startup behaviour in ways I would need to check elsewhere. The smaller fix is to skip the problem image when it is Nothing and still draw the frame afterwards, so the board looks complete, just without a problem. I will update the comment to say when the image gets set. A test should open the form with no problem generated and confirm it loads without an exception. It should also confirm that once a problem is generated, the image is drawn at its own pixel size at the ratio-scaled offset (10, 7).